In the touch-flip handling of TouchControll, two local names don't say what they hold: "cLenght" is a misspelling for what is really the normalized drag direction, and "noObst" actually holds the block's rounded row. They should be renamed to describe their contents so the flip and row logic reads clearly, with no change in behaviour.

Right now the drag handler works out the flip angle from the drag distance scaled by screen height. It then takes the vector from startPosition to currentPos and normalizes it into a variable called cLenght. That name suggests a length, but after normalizing it is only a direction. It is used to build the axis perpendicular to the drag: x takes its y, and y takes the negated x. Once the angle goes above 60, the code rounds the block's y position into noObst and compares it with Game.control.currentRow. If currentRow is -2 or equals that row, currentRow is set to the row; otherwise it becomes -1. The name noObst has nothing to do with rows, so this check is hard to follow.

I'm renaming them to dragDirection and blockRow. This fits the other vague locals being renamed alongside it, such as tempStopInvoke becoming liveBlocks. Both variables are local to this method, so nothing else needs to change. The arithmetic, the 60 threshold and the -2 and -1 sentinels stay exactly as they are. A test should confirm that a flip still sets the same axis and the same currentRow values as before.